In the console switch simulator's PVST root-port handling, the branch that should mark a root switch's port as designated in temppvst for a VLAN leaves the table unchanged. Root ports therefore never get recorded, and spanning-tree state for that VLAN comes out wrong. The table should actually be updated.

In this branch of modswitchsim, the code builds a delete on temppvst for rootswtch1/rootport1 in the given vlannum and binds both parameters. It then reassigns scmd to an insert that sets desport to True, binds the parameters again, and falls through to the end of the If. Neither command is ever executed. The delete object is simply discarded when scmd is reused. So the root port's row is never replaced and never created, and later PVST logic that reads temppvst sees stale or missing data.

The smallest fix is to call ExecuteNonQuery on each command right after its parameters are bound, so the delete runs before the insert and nothing else in the branch changes. Running the delete first keeps re-runs from leaving duplicate rows. I'll probably also check whether the Else branch below has the same gap. A test should run PVST on a simple topology and assert that temppvst holds exactly one row for the root switch's port in that VLAN, with desport true.